A job status check can hang: while the device keeps reporting certain in-progress states, `checkJobSuccess` polls forever instead of failing after its roughly 60-second budget. Separately, "Aborted By System" shows up in status text for jobs that were not aborted. Callers need the check to always return, and the status text needs to be accurate.

Right now `checkJobSuccess` polls until the state is "17". For states "3", "6", "7", "13" and "14" it just breaks without counting the attempt. So only other states, including "" for a job not yet listed, use up the 120 tries toward SCAN_CHECK_MAX. A job that sits in one of those five states and never reaches 17 keeps the caller polling every 500 ms with no end. I want every poll to count. That means incrementing loopCnt in that shared case too, so any job that never reaches 17 fails after about 60 s plus walk time. I also need to rewrite the doc comment, which currently describes the exemption. I'm keeping the five states as their own case instead of folding them into the default, because the default probably does other work that I haven't checked yet. A test should start a job that never completes, require a false result, and put a generous timeout on the wait so a regression fails the test instead of hanging it.

The second problem is ERR10. It is 288, which is 256|32, so `code & ERR10` is non-zero whenever the 256 operator-cancel bit or the 32 bit is set. That adds a spurious "Aborted By System" entry and a spurious errCnt increment. It should be its own bit, 512. The old comment that describes the overlap goes away with the fix.